The date-type property editor compares each selectable entry against an `enumDateType` by casting its value through `int` first. This makes the name lookup, validity check and index lookup harder to read than needed. The casts should be tidied while every lookup keeps giving the same result.

In the name lookup, the validity check and the index search, each entry of `selects` is compared with the current date type using `(enumDateType)(int)selects[i].Value`. The detour through `int` looks redundant. Casting the value straight to `enumDateType` should give the same comparison. That holds as long as the stored value is an `enumDateType` or a boxed value the runtime can unbox as one; I still need to confirm what `Value` holds and how it is typed. The same tidy-up is happening in sibling files: extra `ushort` casts on literals, temporaries that are used only once, and the `PropDateType` default now storing `enumDateType.Day` directly instead of going through `ToDateType`.

I'm limiting this to the three comparisons on `selects[i].Value`. The cast on `objProperty.getValue()` in the index search stays as it is for now. The lookups should behave exactly as before. A test should check, for every date type, that the returned name, the `true`/`false` validity result and the returned index are unchanged. It should also cover the `PropDateType` default, so a freshly built property still resolves to the `Day` entry.